When the selected tax structure can't be read, the bill entry code swallows the error and keeps going. It then calculates and saves amounts using tax values that are wrong or stale. The user should instead be told the tax structure couldn't be read, and the entry should stop.

GetGST sets vat and Structaxtype from the selected tax structure. GETCALCULATE and RECALCULATE run right after it and read those values. When GetGST hits a SqlException or any other exception, its catch blocks just return. The caller never learns anything went wrong. The calculation then runs on whatever the rates held before, probably defaults or the previous entry's values, so the totals are wrong without any warning. GetGST is called in btnADD_Click in another file and at two places in this file. All three follow the same order: GetGST first, then the calculation, with the field clearing after it.

I'm keeping GetGST's signature and its catch-and-return shape. I'll add a form-level gstFailed flag. GetGST resets the flag on entry and sets it in both catch blocks. Each caller checks the flag straight after GetGST. If it is set, the caller shows "TAX STRUCTURE COULDN'T BE READ" and returns before GETCALCULATE. Because the caller returns there, the fields still hold the note when the message appears. The reset on entry matters, because otherwise a single failure would block every later entry. A test should force GetGST to fail and check that nothing is calculated and the fields stay intact. It should then check that the next successful call proceeds normally.